The result a shutdown or transfer returns is an internal enum whose type and member names say nothing about what they mean. Anyone reading `ShutdownAsync`, or the code that inspects a transfer's outcome, has to look up the enum's doc comments to learn which value means success, failure or unexpected data. The same goes for several fields on the per-session data-connection state. I want these names to state their meaning at the point of use, so the shutdown and transfer logic reads plainly. Behaviour, including each enum's numeric values, must stay exactly as it is.

`ShutdownAsync` returns one of three outcomes. If our side of the shutdown throws, it logs and returns the failure value without waiting for the remote end. If the caller did not ask for confirmation, or the channel settings (`confirm`) do not require it, it returns success at once. Otherwise it reads from the connection in a loop. A read of zero or fewer bytes counts as confirmation and returns success. Any bytes on a data channel return the "unexpected data" value. Bytes on a command channel are drained. The loop returns failure once `remainingMs <= 1`, once it gives up after too much data, or when an exception is thrown. The logic is sound. The trouble is that all three outcomes appear as opaque member names of an opaquely named enum, so the branches only make sense next to the log strings.

I'm renaming the enum to `TransferResult` with members `Success`, `Failed` and `UnexpectedData`. I'm keeping the numeric values 0, 1 and 2, so anything that stores or compares them behaves the same. Adding more comments would not help, because the enum members already carry doc comments and the problem is at the call sites. I'm leaving the logging helper calls and the `xsyjy.vphkw` timing source in this method as they are. This work is about the result type and the data-state names.

Because it is a type rename, every reference has to move with it. That includes `DataConnectionState`, whose transfer task becomes `Task<TransferResult>`, and its own fields, which get readable names such as `DataChannel`, `PendingConnection`, `TransferType`, `TransferMode` and `RestartOffset`. The STAT reply and the data-connection close paths read those fields and need updating. Other callers that compare against these results probably exist and still need a search. Nothing should change at runtime. A test worth having pins each exit of `ShutdownAsync` to its named value, especially that stray bytes on a data channel yield `UnexpectedData` while the same bytes on a command channel do not.